The oscilloscope channel code no longer builds against the current project-file and tag enums. Several enum members it uses have been renamed: the line-type default and the variable scope used for empty placeholder variables. The device channel's line type is now a separate signal-I/O enum rather than the project-file one, and the channel type on the project side is a distinct data-type enum. Channels must still load from XML, convert to project channels and back, and keep their enable flag, line style and channel type. Saved projects and the live scope depend on this path.

Right now the channel conversion code in the oscilloscope namespace is written against enum members that no longer exist. The XML reader seeds a local line type with `ProjectFile.Latest.LineType.Line` before overwriting it with `Enum.Parse`. The two places that build a placeholder `VariableItem` for a missing variable pass `Tag.VarScope.Variable`. The converters also assign `LineType` and `ChannelType` directly between `PlcDeviceChannel` and the project channel as if both sides shared one enum type. And the project-to-device path sets a lowercase `isEnable` in its object initializer.

The cause is that the enums were renamed and split. The project-file line type now calls its solid style `SolidLine`, and the tag scope for ordinary variables is `VAR`. `PlcDeviceChannel.LineType` is typed as `PelreLin.DranoVel.SignalIO.LineType`, and the project channel's `ChannelType` is `ProjectFile.Latest.ChannelDataType`. Since these are distinct types, C# won't assign one to the other implicitly. The related churn elsewhere is the same kind of thing: `WordType` and `BitDwordType` members renamed to data-type names, `StartMode` coming from `ProjectFile.Latest`, and `RegisterType` aliases to settle an ambiguity with the project-file namespace.

I'm going with explicit casts at each boundary: `(SignalIO.LineType)` going into the device channel, and `(ProjectFile.Latest.LineType)` plus `(ProjectFile.Latest.ChannelDataType)` going back out. This is the smallest change that keeps both models as they are. The code itself hints at another option, a name-based mapping through `Enum.Parse` like the XML reader uses. But that would add string round-trips and failure modes to a hot conversion path for no gain, provided the numeric values line up. That proviso is what I still need to check. A cast between enums copies the underlying integer, so the member order and values of `SignalIO.LineType` against `ProjectFile.Latest.LineType`, and of the device channel type against `ChannelDataType`, must match. If they differ anywhere, a cast silently turns one style into another, and that would need a real mapping instead.

For the enable flag, I'll switch the initializer to the public `IsEnable` property. The lowercase member is probably a backing field that is no longer reachable from here, or it skips whatever the property does. Setting the property keeps the project-to-device conversion consistent with the XML reader and the reverse converter, which already deal in `IsEnable`.

A few edge cases need care. The default `SolidLine` is always overwritten, because `Enum.Parse` runs right after it. As the existing comment says, Parse throws when the attribute is missing or unknown. So any saved file that stores the old member name "Line" as text would now fail to load. I need to look at how line types are written to XML and whether older files go through a migration step first. The null-variable fallbacks must still produce an empty `VariableItem`, now scoped `VAR`, for both the XML path and the `ProjectVariable?.Variable == null` path.

Tests should cover the following. First, a round trip from a project channel to `PlcDeviceChannel` and back, which keeps `LineType`, `ChannelType`, `IsEnable`, color, thickness and monitor index for every line-type member. Second, parsing an XML channel with each line-type name. Third, a channel whose variable is absent yields a placeholder with `VarScope.VAR` and `MainWorkSheetType.Plc`.